Typing a date into the 時效 cell of the 部門權限設定 grid should be rewritten as yyyy/MM/dd whenever it is a valid date. Today the check reads the text one way and the conversion another, so accepted text can end up handled inconsistently, and the test only tries the machine's own short-date format.

When a 時效 cell finishes editing, the handler accepts the text if IsDate accepts it. It then assigns that text to the hidden DateTimePicker2 through its Text property and writes the picker's Value back formatted as yyyy/MM/dd. The acceptance check uses VB's rules, but the Text setter parses the string by its own rules. Those probably differ for some inputs, so text that passes IsDate is not guaranteed to land in the picker correctly. I will assign DateTimePicker2.Value from CDate(v_line) instead. CDate follows the same VB conversion rules as IsDate, so whatever passes the check also converts. The grid clicks in 車輛銷售管理 that copy date columns into pickers get the same treatment.

The existing test builds its input with ToShortDateString(), which follows the current culture. It therefore only exercises the one format the picker is most likely to read anyway. I will feed a fixed string, "2031-2-3", that uses a different separator and unpadded parts. The test should still expect "2031/02/03", which pins both the normalization and the culture-independent input. Blank and unparseable text keep clearing the cell.